The test that checks the trial licence prompt builds its own way of catching the message box the program shows: it starts a timer, finds the open box, reads its caption and text, and closes it. Other tests now need the same thing. One example is checking what the error handler shows when a page fails to load. As things stand, each of them would have to copy that block. The test helpers should offer one shared way to run an action and get back the message box's caption and text.

Today the licence test inside ProgramRun.Start builds a Timer with a 300 ms interval. On each tick it takes the last open form. When one is present, it reads the private msgbox_text field if the message box type has one, since Mono draws the text itself. If the field is missing, it joins the Text of the box's controls. It puts the result together as caption plus ": " plus text, stops the timer and closes the box. The timer is started before Program.CheckTrialLicenseAsync().Result is called, so the tick can fire while the modal box is up.

I am moving that block, unchanged, into a public static method on ProgramRun that takes an Action, runs it, and returns the captured string. A base class or fixture is another option, but a static helper fits how the tests already call ProgramRun.Start and ProgramRun.Field. A helper that returns the action's value would be a third option. With an Action, the licence test keeps its boolean by assigning it inside the lambda, from a local that starts out false. If no box ever appears, the method returns null and the timer keeps running. That matches today's behaviour, and I leave it as it is.

The WinUI tests need a using for ZenvoDex.Tests.Main so they can reach the helper. The new error handler test calls ErrorHandler.LogError with a caller message and an IOException. It should pin the exact string ": Could not navigate to GoogleMapsApi.html : The page is missing". That means an empty caption, and both the caller's message and the exception's own message. The licence test should give the same result as before.